The OEM 201 transmitter's printed protocol has no test that checks its corrections are printed in the temperature unit the user has chosen. With °F selected, a lower correction of 0.5 K should appear as 0.9 °F on the protocol, not as a Kelvin figure. A wrong unit here would mislead anyone reading a calibration record. The existing C/R202 protocol test also switches the global unit setting to °F and never switches it back, so later tests can run under the wrong unit. Both need fixing so the protocol output is reliably covered.

The test base class already has an `Inked` helper. It draws a print page handler on a blank sheet and only reports whether any ink landed in a box. That cannot tell "0.9 °F" apart from "0.5 K", so for the 201 I need a check that compares actual glyphs. The C/R202 tests call a `Shows(t, font, at, text)` helper. That one takes no handler name, so I add a `Shows` overload here that takes the owner and the handler name and invokes the handler through `StandIn.Call`. The call passes a `PrintPageEventArgs` with a 650×900 margin box at 100,100 on an 850×1100 page. In parallel, the helper draws the expected text on a second blank bitmap with `DrawString` at the given point and font.

The comparison works like this. I find every row where the expected bitmap has dark pixels, from the point's X to the right edge. Then I require that the handler's page matches the expected bitmap pixel for pixel across those rows and columns. Starting at X leaves the printed labels to the left of the value out of the check. Prefixing the text with newlines moves the expected glyphs down to the line I care about without comparing the lines above. An empty expectation must not pass by default, so the helper returns false when no rows are inked.

For the 201 test I build a `Transmitter_201("OEM 201")` with `RangeLowerNew` 273, `RangeUpper` 373 and `ErrorCorrectionLower` 0.5 m, and call `OnPrintProtocolPage`. I expect the fourth line at 400,200, in italic Times New Roman 10, to read "0.9 °F". That is one decimal, unlike the 202's "0.90" in bold Arial at 450. Its font and layout clearly differ, so reusing the 202's expectations would be wrong. The test registers `BrandService` in SimpleIoc when it is not yet registered, just as the 202 test does, because printing probably needs it.

`CurrentTemperatureUnit` is a shared application setting. This test saves the current value, sets °F, and restores the saved value in a `finally`, so a failing assertion still leaves the setting as it was. The C/R202 test has the same leak. I give it the same save and restore pattern and leave its assertions untouched. The test should pin the converted value, its precision and the unit suffix on that exact line.